The tutorial scene builder in our test support code does its own plumbing. It has a private helper for making parented GameObjects, with the name first and the parent second, and it calls EngineHost.SetField by its full name on every private field it wires. The other fixtures are moving to the shared helpers on Popups, so this file is the odd one out: it is harder to read and easy to misuse because its argument order differs. It should use the same shared helpers as the rest of the fixtures. The scene it builds and every tutorial test must behave exactly as before.

TutorialScene.Build puts the tutorial's part of the game scene under the runner. It creates a disabled "TutorialsEnabled" layer with a character, a Continue button and a CharacterDisplayController. It also builds a CameraSwitcher with an empty ZoomSetting array and a HighlightableUI hooked to the boost buttons by BoostType name. Then it sets a series of private fields on the runner. All of this goes through a local Child(name, parent), which makes a GameObject and calls SetParent on the parent's transform, plus more than a dozen EngineHost.SetField calls. The code works. It just carries noise and a helper that duplicates shared code.

The neighbouring test code is converging on Popups. FlowCameraTests already used Popups.Set and is switching to a single Set call with several field/value pairs that returns its target. TutorialTest is dropping its own Frames loop and its spelled-out SetField calls in favour of Step and Set. Keeping a private Child whose order is (name, parent) next to a shared one that takes the parent first invites swapped arguments. So I'll add a static import of Popups and use its Child and Set directly. I'll delete the private Child instead of renaming it or wrapping it.

I could keep the local helper and just flip its argument order. That would still leave two copies of the same thing, and the file would still spell out EngineHost.SetField. A static import makes the calls read as plain Set(display, "m_character", character) and matches how the other fixtures are written. Every call here sets a single pair, so it goes through the same Set that the multi-pair calls elsewhere use. Set's return value isn't needed here and can be ignored.

Pointer needs a small cleanup while I'm in it. It currently calls AddComponent<FingerPointer>() inline inside the SetField call and then fetches the same component again with GetComponent. I'll keep the reference from AddComponent, set m_touchArea on it, and return it. The result is the same component without a second lookup. The touch area is still a tk2dUIItem on the same GameObject.

There are things to confirm before relying on the shared helpers. Popups' Child needs to create a named GameObject under the given parent the same way the old helper did. The old one used the default SetParent, which keeps world position. If the shared one parents differently, local positions could shift. Probably that doesn't matter here because everything sits at the origin, but I'll look. Set must also reach private fields on these component types and accept the Vector3 arrays and the Array built by CreateInstance for m_zoomSettings, as EngineHost.SetField did. The camera fallback, `camera ?? Child(runner.gameObject, "Camera")`, keeps the same behaviour. The argument order has to be flipped at every call site, including the nested Child(character, "Text"). Pointer keeps its own (name, layer) signature because only this file uses it.

Nothing here should change behaviour, so the existing tutorial tests are the check. Runner start and complete counts, text and Continue handling, finger pointers, boost hooks and the camera switcher should all pass unchanged once TutorialTest is on the shared Step and SetUp helpers. If something breaks, a test that the pointers the runner holds are the FingerPointer components on the BoardFinger and UIFinger objects, each with a tk2dUIItem touch area, would pin down the Pointer rewrite.